In the EPiServer.Labs.ConfigurationManager startup code, a local variable holding the ISynchronizedObjectInstanceCache is misspelled "syncronizedCache". Its name should be spelled correctly so the code reads cleanly and turns up when someone searches for "synchronized". Behavior must not change.

In the handler that configures the StructureMap container, the code casts the sender's services to StructureMapConfiguration and takes its Container. It resolves ITypeScannerLookup, then fetches ISynchronizedObjectInstanceCache into a local named syncronizedCache. That local is passed straight into the OptionsResolver constructor, and GetOptions then drives the loop over option types. The name is missing an "h". That is a small thing, but it makes searching for "synchronized" miss this spot, and it does not match the type it holds.

I'm renaming the local to synchronizedCache and updating its one use, which is the OptionsResolver argument. It is a local, so nothing outside this method can refer to it, and no other file needs to change. I'll still search the project for the misspelling so a matching parameter or field name, if any, isn't left behind. The resolved type, the constructor call and the loop stay as they are, so there is nothing new for a test to check. A build that passes is enough.